KlangKollektor mishandles a few failures. If a file's CRC attribute cannot be read, its stamp still counts as valid, so the file looks up to date when it may not be. Log calls build messages by joining text, so paths, sox output or exception text that contain braces can break formatting or print wrongly. The sox process handle is never released. These edge cases should fail or log cleanly.

In the stamp check, the catch around reading the crc attribute only calls ConsoleOut.Warn and then falls through to the final return true. An attribute that cannot be parsed therefore passes as a valid stamp, which is the wrong way round for a freshness check. I'll return false right after the warning so the file counts as invalid, probably leading to a rebuild. The comment changes with it. A test should feed a malformed crc value and expect false.

The ConsoleOut methods take a format string plus arguments, which probably means braces in the first argument are read as placeholders. The sox debug line and the info line that passes on sox stderr both put outside text into that position. I'll pass the text as a {0} argument, as the other files do for file names, OuterXml and exception messages. After WaitForExit I'll call p.Close() so the process handle is freed on each sox call. Close has to come before the checks on result, and since result is already read, they still work.